In the BankDebitAccount entity class, the gym identifier `cdgimnasio` is tacked on after every other column: its field, its change hooks and its property all come last. Other members sit in case-insensitive alphabetical order. Entities such as AppCustomMsg, AppCustomHeaders, LogPostPlaceToPay and LogTransaction have the same problem. I want `cdgimnasio` placed in its sorted spot in each class, with no change to how the entity maps or behaves. Consistent ordering makes these classes easier to read and keeps later diffs and merges of the data layer clean.

BankDebitAccount declares its backing fields, its extensibility partial methods and its mapped properties in sorted order: BankID, then DateCreation, then UserCreation. The exception is `_cdgimnasio`. Its field, its `OncdgimnasioChanging`/`OncdgimnasioChanged` declarations and the `cdgimnasio` property all come last, apparently because the column was added after the rest. Compared case-insensitively, "cdgimnasio" sorts between BankID and DateCreation, so that is where all three pieces belong. The other entities I'm aligning follow the same pattern: in each one, `cdgimnasio` sorts to the front and should move there.

This is purely a reordering. LINQ to SQL maps each member by its ColumnAttribute (Storage="_cdgimnasio", DbType="Int NOT NULL"), not by where it sits in the class, so I keep the attribute and the setter body exactly as they are. The setter still compares the value, calls the changing hook, raises SendPropertyChanging, assigns, raises SendPropertyChanged("cdgimnasio") and calls the changed hook. The partial method signatures also stay identical. That means any partial-class implementations of these hooks elsewhere should still bind, though I'll check for them. In BankDebitAccount the property is not a key. In AppCustomMsg and AppCustomHeaders it is, and that IsPrimaryKey=true flag must travel with the moved property. I could change the mapping metadata or the designer model instead, but that risks altering the schema. Moving the code keeps the mapping intact.

The member order may change the order of columns in the SQL the provider builds. That should be harmless, because values are bound by name. A useful test loads and saves a BankDebitAccount and confirms that `cdgimnasio` round-trips and raises its property-change notification. For the keyed entities, the test should also confirm that lookups by composite key still work.